The sub-tutorial handlers still compare incoming task IDs against values cast from the old ZBTT.ETaskType enum. The tutorial events now use different identifiers. Step 1003002 and its sibling steps should react to the current completion and rect-touch events so they keep activating and completing correctly.

Right now OnTutorialTaskDone in ZBTutorial_1003002 checks taskID against (int)ZBTT.ETaskType.ET_COMPLETED to activate once step 10030011 finishes. It checks (int)ZBTT.ETaskType.ET_CURSOR_CLICKED to call OnComplete while the step is active but not completed. The tutorial task IDs are moving to a single integer constant set, ZBTTID. Comparing against the old enum casts would probably match the wrong events, or none at all, once the dispatchers send ZBTTID values. So I am switching the two checks to ZBTTID.TUTORIAL_COMPLETE and ZBTTID.TUTORIAL_RECT_TOUCH. I am not keeping both enums side by side with a mapping, because that would only spread the inconsistency.

The branch logic stays the same: the param1 == 10030011 check, the IsNotActive guard, and IsActiveButNotCompleted. Every sibling sub-tutorial needs the same rename, including the ENTER_* and CHOOSE_READY variants. I still need to confirm that the senders now raise ZBTTID values. A test should check that a TUTORIAL_COMPLETE event for 10030011 activates the step and that a rect touch then completes it.